The common view-model base no longer compiles in this product version. Part of it is written for a different product line: it reads pump-therapy PDS features and calls a network-service member that this version does not have. It also uses platform and permission-status enum names, and one field name, that do not match the real declarations. I want the base class to build again and the permission popups to keep working as they do now. I do not want to lose the pump-therapy and remote-reachability logic, because the other product line still needs it.

This part of ViewModelBase has several pieces. IsPatientUnEnrolled returns true only for a TandemServer device with a non-null feature list in which three entries match RemoteBolus, ControlIQ or RemoteCorrectionBolus and every one of them is true. There is a three-argument IsRemoteNetworkReachable overload with an unused `reserved` int. It awaits v_NetworkService.IsRemoteNetworkReachable(token) and removes the connectivity popup on success. A canceled WebException is swallowed, and any other exception goes to ConnectivityIssuesHandler. The file also holds the Android location and Bluetooth permission popup callbacks and the iOS push-permission branch.

The build breaks for two separate reasons. First, those two methods depend on members this version does not provide: the TandemServer device type, the pump PDS feature ids, and the network-service method. Second, the remaining code refers to names that do not match the declarations. It uses MobilePlatform.Ios where the enum member is iOS. It sets PlatformCheckStatus.LocationPermissionRequest and BluetoothPermissionRequest, where the members in use are PLATFORM_CHECK_STATUS_LOCATION_PERMISSION_DENIED and PLATFORM_CHECK_STATUS_BLUETOOTH_PERMISSION_DENIED. It clears a field with the unclear name dl_4qpjw_1ip6slsz03csv, which should be platformStateCheckAction. I expect platformStateCheckAction is declared in another part of the partial class, and I should confirm that.

For the two foreign methods, deleting them would throw away logic the other product line still uses. Wrapping them in #if blocks would scatter conditional symbols through a file everyone edits. Stubbing them to return false would compile but would quietly give a wrong answer to anyone who called them. Instead I move both methods unchanged into their own partial ViewModelBase file that is kept out of this build. The file gets a comment saying why, and it keeps the same namespace and class declaration so it can be compiled back in without edits. How it is excluded, probably through the project file, still needs a look. The name and enum mismatches I simply correct in place, because they are plain compile errors and not version differences.

The risk in moving the methods is callers. Anything in this build that calls IsPatientUnEnrolled, or the three-argument IsRemoteNetworkReachable, will now fail to compile. I need to search for those calls and make sure any remaining caller belongs in the excluded set too. The enum renames also need care. The old names read as "request" and the new ones read as "denied". PermissionOffPopupSettingsActions has to recognise exactly the values these callbacks pass, or the fallback path will change behaviour. I will read how it branches on the status.

The callback structure itself stays the same. The status is assigned before the button check, so the fallback handler always receives the right status. A button other than Settings calls PermissionOffPopupSettingsActions(status, false). The Settings button nulls the stored action and sets isPlatformCheckFinish, so the check stays finished while the user is in system settings. The iOS branch still awaits VerifyPushNotificationPermissionOff, and OnPageAppeared is still re-run after the 500 ms delay. Other partial pieces of the class and the loading evaluators are being brought into line as well, and I have to keep names consistent across them.

A test should pin down that the project builds with the moved file excluded. For the location and Bluetooth popups, it should check that a non-Settings button calls the fallback with the corresponding DENIED status. It should also check that the Settings button clears platformStateCheckAction and sets isPlatformCheckFinish to true without calling the fallback. On iOS, the not-determined push-permission path should still reach VerifyPushNotificationPermissionOff.